Using a special action runs Prepare, shows the preview and then performs it immediately, all in one step. Nothing undoes Prepare once the action has run, so callers have to call CancelPrepare themselves. This makes it impossible to aim an action, look at its preview and then confirm or cancel it. Aiming and performing should be separate steps. A confirmed action should clean up its own preparation, and a cancelled one should be droppable cleanly.

Right now the flow's PerformSpecialAction does everything in one pass: FillAoe, Prepare, UpdatePreview, paying the adrenaline cost, Perform, Cleanup and the post processors. Nothing undoes what Prepare set up, such as borrowed weapons, overridden abilities or turn modifiers, so tests wrap calls in helpers like UseAndEnd that call CancelPrepare by hand. A real confirm/cancel step has nowhere to sit. I'll split the method. PrepareSpecialAction will fill the area, run Prepare and update the preview. A separate cancel will just call CancelPrepare. PerformSpecialAction will pay the cost, run Perform and Cleanup, and then CancelPrepare before the post processors, because the effects know the action has already run. I prefer this to leaving callers responsible for undoing Prepare, since forgetting that leaks preparation state.

The test harness mirrors the split. Aim runs the checks and target picking it already does, then runs PrepareSpecialAction. Use becomes Aim followed by PerformSpecialAction and RunUntilIdle, and it still returns null where Aim stops. Tests that used CancelPrepare by hand now call Use, or Aim followed by PerformSpecialAction. Tests should check the preview state after Aim: previewed damage, HP not yet changed, the prepared weapon or abilities in place. They should then check that performing applies the effects and restores what Prepare changed. Other callers of PerformSpecialAction in the real flow probably need to call Prepare first, and I still need to look at those.